The routine that builds the list of pie charts keeps a second counter, alongside its loop index, to choose which value each pie shows. This makes it harder to read and easy to get out of step. It should read plainly, with identical charts.

Today the method clears pPieCharts and sets nStart to zero. For each chart it fills one slice per series j with data.GetValue(nStart). It increments nStart at the end of each outer iteration. So nStart mirrors the outer index i, provided that loop starts at zero and nothing skips the trailing increment. I still need to confirm that the loop header and body have no early continue. If they hold, indexing with i directly states the intent and removes a variable that could drift.

I prefer this to keeping nStart and adding a comment, because the separate counter is the very thing that invites mistakes. Nothing else in the method uses nStart, so no other change is needed here. This fits the wider tidy-up of unused locals in the drawing code. A test should build charts from several series. It should assert that chart k holds each series' value at index k, with titles and brushes unchanged.